The ribbon setup code has local variable names that say the wrong thing. The Rename pulldown, which holds the section renaming, sheet tools and legend/schedule copy buttons, is held in a variable named as if it were a copy group. The schedule alignment data carries a typo. The About button's data is named as if it were a version string. The copy legends data has odd casing. These names mislead anyone editing the panel layout. I want them to match what each item is, with the ribbon looking and behaving exactly as it does today.

The method that builds the Views panel creates a pulldown with the internal name "RenameLanvoro" and the caption "Rename". It then adds three push buttons to it: "Rename Sections", the sheet tools button and "Copy Legends or Schedules". The variable that holds this pulldown is called copyGroup. That name probably stuck around from when the group was mainly about copying, and it now sends a reader the wrong way. Around it, alignSchedulelInSheetData has a stray "l". copyLSGData mixes casing and adds a "G" whose meaning is unclear. In the info panel, the data for the About button is called currentVersion, although it builds a button that runs AboutWindowCmd.

So the problem is only about names. Nothing is broken at runtime, but each of these names hides what the object is. The misnamed pulldown can lead someone to put a new button in the wrong group, or to look for a copy group that does not exist. I will rename copyGroup to renameGroup, alignSchedulelInSheetData to alignSchedulesInSheetData, copyLSGData to copyLsData and currentVersion to aboutButtonData. Each new name follows the pattern the file already uses for its other locals, such as alignViewInSheetData, sheetRenameButton and viewAssData.

I am keeping this as a rename only, even though the code invites a bigger edit. One option is to split the copy button into its own pulldown, because "Copy Legends or Schedules" sits oddly under "Rename". That would change the ribbon users see and would need its own decision. So the button stays in the group it is in today, and only the variable that points at the group changes. I am also leaving every string passed to CreatePushButtonData and CreatePulldownButton as it is. The internal names ("AlignSchedules", "RenameLanvoro", "CopyLs", "InformationLanvoRo5"), the class names, images, tooltips and helper paths all stay. Revit identifies ribbon items by those internal names, so changing them could affect anything that refers to them. The About button also keeps its place inside the same branch, with its comment unchanged.

The same cleanup fits a few nearby spots. In the helper that builds split buttons, splitBtn is just a second name for btnData, so I can pass btnData directly to SetContextualHelp and AddItem. In ViewExtension, the private field v looks unused, since the constructor takes v as a parameter. I will still check that nothing in that class reads the field before I delete it. In the sheet wrapper, the parameter looked up by "No." is stored in a variable named readOnly, which says nothing about what it holds. It becomes ordinalParameter. The null check stays, so a sheet without a "No." parameter still keeps an ordinal of 0.

Edge cases are few, because behaviour must not move. The main risk is a missed reference: a later line still using copyGroup, or a button added through the old alias. The compiler would catch that, since the old local names will no longer exist. The empty catch around the info panel is unchanged, so any failure there is still swallowed as it is today.

There is little logic to test. What a check should confirm is that the ribbon has the same panels, the same pulldown with the same three buttons in the same order, and the same About button where it appears now. All items should keep the internal names listed above. For the sheet wrapper, a sheet with a "No." parameter should still get its integer value, and a sheet without one should still get 0.